When flipping notebook pages forward or back, the photos on the page being left remain active after the turn animation ends. Only the deparenting step runs at the end of the turn. Once a page turn completes, the photos of the old page should be deactivated so stale pictures don't linger or show through.

Today the page-turn controller in GameHost builds a "notebook_next" state with length 0.6666 and a "notebook_back" state with length 1. Each gets a single AnimationEvent at the clip's end that calls eventPasser with "DeParenter", and then transitions to "idle". Nothing at that point hides the photos that were on the page just turned away. A handler named DeactivatePhotosOnPage probably exists or is being added on the receiving side, and its behaviour needs checking there.

Rather than fold the deactivation into DeParenter, which PhotoSystem also calls directly after deleting a photo, I keep the two as separate end-of-clip events. I hold the clip returned by AddState and add both calls at time = len. Both events fire on the same frame. Their order relative to each other probably doesn't matter, but I should confirm that DeactivatePhotosOnPage doesn't rely on parenting DeParenter has already undone. A test should turn forward and back and check that the old page's photos are inactive afterwards while the current page's photos stay visible.